When an ad is requested but not ready, this failure path can crash before the caller's close callback runs. That happens when ad configuration or ad data has not been loaded yet. The not-ready path should report false to the caller and record the failure without throwing, whatever the loading state.

In the not-ready branch the method first calls eBAJzGXz.DRLwe9Yc and then Osl5b8oR(). Next it invokes _onVideoClosed with false and clears it. Last it calls Y3dBokX0.kOsVreRv and passes _adData.aAlfDNmm. If _adConfig is still null at that point, Osl5b8oR probably dereferences it and throws before the callback ever fires, which leaves the caller waiting. _adData can also be null early on, so reading aAlfDNmm would throw as well.

I will call Osl5b8oR only when _adConfig is not null. For the tracking call I will read the data through eDRUy_N0() and not the field. That accessor probably returns a fallback or a lazily created instance, but I still need to confirm it never returns null. I could wrap the whole branch in a try/catch, but that would hide real faults. A test should drive the not-ready path with both the config and the data unset, then check that the callback gets false exactly once and that nothing throws.